In the client log helper class under IxleVan.Client.BLL, each logging method stores the result of the log insert in a local called `Rfalg`. The name looks like a misspelled "return flag" and does not say what the boolean means. Anyone reading the failure branches has to work out that it means "the log row was written." I want these locals given a clear, correctly spelled name that says the insert succeeded. Behavior must not change at all: the same insert calls, the same error message shown to the user, and the same fallback handling afterward.

Four methods in this class follow the same pattern. They build parameters, call either `Sys_Log().Sys_Log_InsertLogData` with the six sanitized fields or `Sys_Log_InsertLogDataByXml` with the XML payload and "Insert". They keep the boolean in `Rfalg` and then branch on `!Rfalg`. That branch shows "系统日志新增失败！请联系系统管理员！" through `MessageProcess.ShowError` and goes on to the local-file handling. The comments already say this return value is the only failure signal and that exceptions from the insert reach the caller. So the variable carries real meaning, and its name hides it. The only problem is readability. Nothing about the logic is wrong that I intend to touch here.

I'll name it `inserted`. It reads naturally in `if (!inserted)`, it describes what true means, and it fits both the column-based and the XML-based insert, since both add a log row. A more generic name like `result` or `success` would be barely better than the original. A name tied to one storage path would be misleading in the XML method. I could inline the call into the `if` condition. I'll keep the local instead, because the existing comments refer to the return flag as a separate step, and inlining makes the long argument lists harder to read.

Each `Rfalg` is local to its method, so the rename stays within each method body. I need every declaration and every use changed together in all four places. I'll check that no other reference to `Rfalg` remains in the file and that no existing local named `inserted` clashes in any of those methods. No other file should be affected. A test should confirm that behavior matches before and after: a successful insert shows no error, and a false return still shows the same message and still writes the local file after the message.